In Att_TianMiGJ, the two effect-spawning branches store the instantiated effect in a variable called a1, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behavior.

Right now each branch, keyed on whether jinengTuBiao.sprite equals sps[0] or sps[1], instantiates model or model1 0.7 units above the player. It activates the copy and names it "TangXin1" or "TangXin2", all through a local called a1. The name is opaque, and the same vague naming shows up across other skill and monster scripts (temp, g, ss, roand). So I'm doing a pure rename pass, and here a1 becomes effect, which says what the object is.

Each a1 is scoped to its own if/else block, so renaming both to effect causes no clash. No other code can reference these locals. I'm leaving everything else alone, including the odd use of model.transform.rotation for the model1 branch, which the existing comment calls deliberate. The instance names "TangXin1"/"TangXin2" also stay the same, since other code may look objects up by them. No new test is needed. It's enough to confirm the script still compiles and both sprite variants still spawn their effects.